When an inspector edits an inspection and presses update, the window closes or moves on as if the record was saved, even when it was not. That happens when the form fails validation, when the server rejects the update, or when an exception occurs. The user's edits are lost and they wrongly believe the record was saved. A failed or rejected update should leave the window open with the edits in place. The window should only close, or switch to the corrective-action tab for a "Fail" condition, once the save has actually succeeded.

SendJsonDataAsyncForUpdate is a plain Task, so the button handler awaiting it cannot tell what happened. Inside, validation failure shows a message and returns early. In the online update branches, the local SQLite row is overwritten, and "Data Updated Successfully" shown, only when the server answers with a non-empty list. Exceptions are caught and written to the console. Every one of these outcomes returns normally, so InpsectionUpdateBtn_Click carries on into its close-or-corrective-tab logic no matter what.

I will change the method to return Task<bool>. It starts with a false isSaved flag. I set it true only at the points of real success: right before each "Data Updated Successfully" message in the two update branches, and after the image upload in the add branch. The validation return and the final return both hand back the flag, so a caught exception yields false. I could throw instead, or have the caller re-check the SQLite sync state. A return value is the least intrusive option, though, because the method already swallows exceptions and shows its own messages.

The awkward case is the branch where ItemIdforImage is 0 and the record is really an add through SendJsonDataAsync. Today the images are always uploaded afterwards, falling back to selectedRow.ExItemInspectionId. I will follow what SavetoServerAndUploadImagesAsync probably does: upload only when one of the two ids is non-zero, and count that as saved. An add that produced no id then neither uploads nor closes the window. The handler has to capture the bool, hide the loading overlay, and return early when it is false. Tests should check that validation failure, an empty server response and a thrown exception all return false and keep the window open. They should also check that a successful update returns true, and that a failed add skips the image upload.